The field-type value in our ColumnMap attributes mixes two ideas. Some values describe the stored data, such as text, integer, memo or date-time. Others describe the editing control, such as edit box, combo, select or checkbox. Entities mapping the same table disagree: one marks the remark ID as integer, another as char. Validation, defaults and formatting cannot rely on a field's type meaning one thing. Every entity in the cable sales quote module should declare only what kind of data a column holds, from one small shared set.

At the moment each ColumnMap in this entity picks its Type from a wide FieldType vocabulary. The field name and remark title are TEXT. The remark ID and maintainer are INT. The remark content is MEMO, the maintainer ID is TEXT, and the maintenance time is DATETIME. Related entities use further values: CHAR, LOGICAL, SELECT, EDIT and COMBO. Several of these are really names for controls. The control kind is already encoded in CtrlName, through prefixes such as txt, cbx, dat and chk. Type therefore carries two meanings, and anything that switches on it has to handle overlapping cases.

I want Type to describe only the data, using String, Number, DateTime and Boolean. Reducing the attribute values is the smaller, clearer route. The alternative is to keep the old members and teach every consumer which ones are equivalent, but that keeps the ambiguity alive and lets new entities pick arbitrarily. Changing the enum itself, and whatever reads it, happens outside this file. I still need to check each place that switches on the old members, because any leftover case for MEMO or COMBO will stop compiling.

For this entity the mapping is direct. TEXT and MEMO both become String. The MEMO column keeps its Length of 4000, so the size distinction survives in the attribute. INT becomes Number and DATETIME becomes DateTime. The other attribute properties stay exactly as they are: DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey and Length. That includes the composite key comment and the key flags on ZDM, SMID and WHSJ.

Two things need a look, though I will not settle them here. XLXSBJSM_WHR carries the title 维护人 and a Length of 30. It was INT and becomes Number, which is a faithful translation but may not match what the column holds. XLXSBJSM_SMID is Number here but String in the other entity that maps the same column, where it was CHAR. I am translating each old value as it stands rather than reconciling them silently, but the mismatch should be raised. The same applies to Number fields that default to an empty string; whatever validates numbers probably needs to treat "" as "no value".

Beyond this file, every entity in the module has to move together, or the build breaks as soon as the old members disappear. The other entities follow the same rules. CHAR, EDIT, SELECT and COMBO become String. LOGICAL becomes Boolean, which in the remark entity keeps its "N" default and its checkbox control name. Code that picked a control from Type, for example a combo for SELECT, probably has to derive it from CtrlName or other metadata instead. I need to confirm that before removing those members.

A test should reflect over every ColumnMap in the assembly. It should assert that each Type is one of the four data kinds, and that fields previously marked as dates, integers or logical flags keep their DateTime, Number or Boolean meaning. It should also pin down the current SMID mismatch, so that any later fix is deliberate. A round-trip test on this entity should bind the card controls, save the record, and reload it by the ZDM, SMID and WHSJ keys. That shows binding and the key-based select, update and delete still behave as they did.